The advanced-search test for the sales-funnel screen checks that typing an income filter loads the one funnel that matches. Today it types a decimal income with a comma separator. That ties the test to the runner's number culture and to how fractional values compare. It should check the search itself, with an income value that reads the same everywhere.

Right now the test inserts a funnel with rendacliente 987654.32 and types "RendaCliente=987654,32" into the advanced search. Two things decide whether that matches, and neither is what the test is about. The first is whether the comma parses as a decimal separator under the culture the tests run in. The second is whether the fraction survives the round trip through the field's numeric type into the query. The framework fix makes a new advanced-search criteria row call EndEdit, so AdRecoverObjects probably reads the typed filter from the table for real. After that, those parsing and precision details would decide the outcome instead of the search behaviour.

I could force a culture in the test or format the value invariantly. Using a whole number, 987654, on both sides is simpler and avoids the separator question entirely. The value still has to be distinctive enough that exactly one funnel matches. The rest of the test stays as it is: both clicks of btnBrabevexAdSearch_Click produce no messages, and cpoNome shows "FMT Avancada", which shows the single match was loaded directly.